Values written into the generated XML are not escaped. An article name or attribute value containing "&", "<", ">" or a double quote produces malformed XML or cuts an attribute short. Only the article name gets ad-hoc escaping at one call site. Every element and attribute value should come out as well-formed XML, whatever characters the source data holds.

Right now obiektZnacznik.getValue concatenates nazwa and wartosc straight into a tag, and obiektAtrybut.getValue wraps wartosc in double quotes verbatim. A quote in an attribute value ends the attribute early, and an ampersand or angle bracket in an element value breaks the document. The only protection is a manual Replace chain on the ArticleName value in the caller. It doesn't cover quotes or apostrophes, and no other field gets it. Patching more call sites the same way would miss cases, so I'm escaping at the single point where values are written. I'll use System.Security.SecurityElement.Escape, which handles &, <, >, " and '. Tag and attribute names stay as given, since they come from code.

The ArticleName call site has to drop its own escaping. Otherwise "&" would become "&amp;amp;". Other callers that pre-escape would double-escape the same way and still need a look. The class comments need updating to say values are escaped. Tests should pin down values with each special character in both element and attribute form, plus a plain value passing through unchanged, as in the existing "Nr"/"12" example.